A cancel-trigger effect should cancel every trigger in the current scene that has the given ID, and only those. Today a trigger whose scene or ID is assigned after creation, or later changed, can be missed or can be found under its old scene or ID. The lookup should always reflect each trigger's current scene and ID. Cancelling an ID with no matches should do nothing.

Right now `TempStorage` keeps a nested dictionary from scene to trigger ID to a list. `AddTrigger` only ever appends to it, so nothing updates an entry when a trigger's scene or ID changes. A trigger built with one scene and then moved to another stays listed under the old key, or under both keys if it gets registered again. I want `StageTrigger`'s scene and ID setters to keep the store current. To do that the store has to be keyed by the trigger itself, holding its latest (scene, ID) pair, and each setter call simply overwrites that pair. `GetTrigger` then scans for matching pairs and returns a fresh list, which is empty when nothing matches. A linear scan is fine at the number of triggers a scene holds. Because an object initializer sets ID and scene one after another, the temporary half-set state is overwritten by the final assignment.

The cancel effect also needs its scene. `EffectUnit.ChangeScene` is currently empty, so it must store the scene it is given. The tests should cover four triggers in two scenes. The first has scene S and ID 5. The second starts in scene O and then has `ChangeScene(S)` called, which probably goes through the setter. The third has scene S with a different ID, and the fourth has scene O with ID 5. Cancelling ID 5 in S must cancel only the first two. Cancelling an ID that nothing uses must leave the effect's state at Start.